When a PDF states its month in Spanish with the "setiembre" spelling, for example "setiembre 2023", no date is found for September. The month–year line should read it as September, as it already does for "septiembre", so the date reflects the real month.

Today each text is lowercased and matched with ReMoisAnnee. The first three letters of the captured month are then looked up in Mois with StartsWith. A found index gives the month as i % 12 + 1, and the day is always 1. "setiembre" yields "set", and probably no entry in Mois starts with that. So this branch gives up on that text and may fall back to PremiereDate, which can pick up an unrelated date or none at all.

The smallest fix is to rewrite the three-letter key "set" as "sep" before the lookup. That means I don't have to add a new spelling to Mois, which would break the index-to-month mapping that i % 12 depends on. I should check that no other month in Mois begins with "set", and that the "sep" prefix does match a September entry in Mois. A test should check that "setiembre 2023" gives 1 September 2023, and that "septiembre 2023" still does.